When a random match against the room server's bot ends locally and the Photon connection then fails with a receive exception before the server's finish confirmation arrives, the match gets finished twice for a user who has offline match tickets. The offline fallback finishes it, and the disconnect handler finishes it again. That means duplicate completion, and likely duplicate rewards or backend calls. The match should be finished exactly once in this situation, without replay data. A device test should reproduce the scenario and prove that only one completion happens.

The disconnect handler has a branch for DisconnectCause.InternalReceiveException that runs when isMatchFinished is true and receivedMatchFinishFromPhoton is false. In that branch it first calls OnFailedToReconnect(EReconnectionFailReason.Error). After that it takes the MatchResult from IMatchStateModel, clears ReplayData, and calls GameMode.FinishMatch unconditionally. The existing comment already admits the problem: OnFailedToReconnect may have finished the match through the offline mode, and FinishMatch is then called a second time. A user with offline match tickets probably takes that offline path, so the game mode ends up finishing twice.

My fix has two parts. First, I clear ReplayData on the result before calling OnFailedToReconnect, so that if the offline path finishes the match it uses the stripped result too. Second, after the call I only run FinishMatch myself when GameMode.ConnectionMode is not EConnectionModes.Offline. Checking the connection mode is more direct than adding a separate "already finished" flag. The offline switch is the very thing that causes the second finish, and the mode is already on the configuration model. I am assuming that going offline always goes with finishing the match in OnFailedToReconnect. That still needs a check against that method. If it can switch to offline without finishing, this guard would drop the finish entirely.

There are two edge cases. A user without tickets keeps the current behaviour: OnFailedToReconnect does not go offline, so this handler still finishes the match once. If the server's confirmation has already arrived, the branch is not entered at all. Other disconnect causes are unchanged.

For the test, I start a random fight from the map tab and wait until MatchContext is installed and input is allowed. Then I set OfflineMatchTickets to 3 and count dispatches of MatchCompletedSignal. To trigger the local finish, I set the opponent's hitpoints to 0 and dispatch PlayerCheckKilledSignal, then wait for MatchFinishedSignal. Next I call OnConnectionFail with InternalReceiveException on the PhotonGameObject from PhotonPlugin. I run until the completion count goes above 1 or the 600 limit is reached, and then assert that it equals exactly 1. This pins down "once": a regression to two completions would show up. The test needs the MatchSystem.Signals and Photon namespaces imported. It also uses a "receive-failing-player" menu fixture, whose setup I still need to verify.